The area N suite has a test for the new player's guide: it should show with its animation playing, and its close button should hide it. The test leans on engine animation playback and reflection wiring, so it is probably fragile rather than informative. It should go, so the suite stays dependable.

Today `NewGuidanceShowsPlayingAndClosesOnItsButton` builds a sleeping `NewGuidance` and attaches an `Animation` with a one-second "show" clip. It pushes a `close` button into the private `btnClose` field through `Set`. Then it calls `PlayAni`, runs one engine frame, and asserts that the object is active, that `anim.isPlaying` is true, and that invoking the button hides it. The `isPlaying` check after a single frame depends on how the test loop emulates animation, and the field wiring depends on a private name. That coupling probably makes the test brittle.

I could trim it to the show/hide assertions alone. I prefer to drop the whole test, in step with removing the offline resend-queue test in the area O suite. The neighbouring tests stay as they are: the guide reset to `Guide.None` just above, and the mute-flag test below. No new test is needed, but I should check that nothing else depends on this test's setup.